When the machine has no network, the connection checker breaks instead of reporting that the internet is unavailable. It should keep reporting the real reachability on each periodic check. Otherwise listeners never get a status and the no-internet popup never appears.

Right now the coroutine resolves "google.ch" through GetHostByName and passes the result straight into new Ping. Without a network, name resolution throws a SocketException. That probably ends the coroutine before it reaches the isEnabled block, so isNetworkAvailable is never set and OnNetworkStatusChanged is never raised. The offline case is exactly the one the check exists to detect. I'll catch SocketException around the lookup and treat a failed lookup as a null IP. In that case no Ping is created, the wait loop is skipped, and availability becomes false. I keep the existing timeout loop and the isDone result for the case where resolution succeeds. I catch only SocketException, not every exception, so that unrelated faults still surface.

A test should enable the checker alongside the no-internet warning and run past a couple of check intervals. It should then assert four things: at least two reports arrived, every report matches whether the host resolves on the test machine, InternetAvailable agrees with that, and the fullscreen popup is active only when the host does not resolve.